The shared query-parameter helper that turns the filter bar into search conditions is moving out of the base control class into a common utility library. The stockout no-sale serial-number detail window must keep building its search and serial-import filters from the filter bar as it does today.

Today `OnClickSearch` and the Excel serial-import handler both call `ToQueryParam(".flat_bar")` unqualified. That only works while the helper is an inherited member of the control base class. Once the helper lives in the shared `CommonUtil` namespace, probably as an extension method on the control, the bare call no longer resolves. C# needs an explicit receiver for extension methods, so I import `CommonUtil` and call `this.ToQueryParam(".flat_bar")`. I could keep a forwarding wrapper in the base class, but the sibling windows are being updated the same way, so I follow them rather than keep two paths.

The behaviour has to stay identical. The search still binds `wms.GoodsSN.queryStockoutNoSaleDetailSn` with the bar values. The import path still receives a dictionary it can add `no_list_type = "sn_no"` to, so the helper's return type needs a look to confirm it is still mutable. A test should check that both actions send the same conditions as before.